The HystemExtran7 code is being moved onto a single resource set, FOG.Project.HystemExtran7.Properties.Resources. The pipe results export still names those resources in a form that may not bind reliably. That can break the build or the "Status" column text. Pressurized and normal pipes should keep showing their usual localized status strings.

In the pipe results export, inside namespace FOG.Project.HystemExtran7.Results, the "Status" value comes from Project.HystemExtran7.Properties.Resources. It is RESULT_STATUS_UNDER_PRESSURE when pressurized is true, and RESULT_STATUS_NORMAL otherwise. Related files are being moved from the FOG4HystemExtran and OBREREX resource and namespace references to FOG.Project.HystemExtran7 and FOG.Common. In that setting, the leading Project prefix is probably fragile: C# looks it up outward from the current namespace, so a nearer type or namespace named Project could capture it. I still need to confirm exactly what it binds to.

I'll write HystemExtran7.Properties.Resources instead, the same relative form the pump data control and the infiltration swale tool use. From this namespace it should resolve to FOG.Project.HystemExtran7, as long as no nested HystemExtran7 sits closer. A fully qualified or global:: name would be sturdier, but the relative form keeps this file consistent with its neighbours. The condition, the column name and qMaxByQFull stay as they are. The check is a clean build, plus a test that the Status column shows the under-pressure string for pressurized pipes and the normal string for the others.